The comments in SaveFormData and LoadFormData talk about a stored "Family" value. The feedback form data actually stores the value in its Hash property, so a reader looking for a Family field finds nothing. The comments should name the field that really holds the value.

SaveFormData assigns formData.Hash from GetFormDataFamily before serializing to JSON. LoadFormData decompresses and deserializes the record, recomputes the value with GetFormDataFamily, and returns the record only if it equals feedbackFormData.Hash. Otherwise it returns null. Both comments describe this flow but call the stored value "Family". That probably echoes the helper's name, but the property written and compared is Hash, so someone searching the JSON or the FeedbackFormData type for a Family field is misled.

I only need to change the wording of the two comments. I'm leaving GetFormDataFamily and the local familyShouldBe alone. Renaming them isn't needed to make the comments accurate. Behaviour does not change: the same value is assigned before serializing, and any mismatch still rejects the whole record. No test is needed beyond the existing ones, which should pass unchanged.